Two routines in the native audio layer still treat handles as raw unmanaged addresses. These are the WAVEFORMATEX decoder and the routine that builds the min/max peak buffer. Callers pass handles around as 32-bit ints, and the rest of the layer now uses the shared handle scheme for that reason. So on a 64-bit runtime these two routines can read from a bogus address or return a handle that cannot be freed or read back. Both need to accept and produce handles that work with the shared scheme, so wave formats decode correctly and peak data round-trips on 64-bit.

DecodeWfxFormat wraps its int p1 in an IntPtr and reads the tag, channel count, bits and sample rate with Marshal.ReadInt16/ReadInt32. In the shared InteropUtil, a handle is now a small number keyed into a table of managed blocks, not an address. Dereferencing that number reads garbage or faults. The peak routine has the opposite problem. It allocates with Marshal.AllocHGlobal and writes bytes into that memory. The resulting pointer may not fit the int callers carry it in, and FreeHandleOfRgb now only removes table entries, so the allocation would leak.

I'll make both routines use the helpers their neighbours already use. The decoder copies the first 16 bytes with RgbOfHandle and pulls the fields out with BitConverter at the same offsets: 0, 2, 4 and 14. RgbOfHandle zero-fills when the block is shorter or the handle is unknown, so a bad handle yields tag 0 and is reported as non-PCM rather than crashing. The peak routine fills a managed byte array with the same sbyte-rounded min/max pairs and returns HandleOfRgb of it. The old Math.Max(2, …) floor is no longer needed, because HandleOfRgb accepts an empty array and still hands back a distinct, freeable handle when p5 is 0. Callers that release this handle probably already go through FreeHandleOfRgb, but that still needs a look.

A test should do two things. First, store a WAVEFORMATEX-shaped block via HandleOfRgb and check that DecodeWfxFormat reports the right tag, rate, channels and bits. Second, check that the peak handle read back with RgbOfHandle(h, -1) is exactly p5 * 2 bytes with the expected values. That includes the zero-point case, plus a free followed by a read that gives zeros.